In AssetGPULoader, the preload loop's variable is called `once`, which does not say what it holds. PreloadPrefab also has a redundant cast on its instantiated object. Both make the code harder to read. The code should read clearly with no change in behaviour.

The update loop walks m_PreloadObjects and passes each entry to PreloadPrefab, then clears the list. The loop variable is named `once`. The name probably echoes the "render once" comment further down, but it says nothing about what the variable is: a prefab GameObject. In PreloadPrefab, the result of GameObject.Instantiate(obj) gets an `as GameObject` cast. Since obj is already a GameObject, the generic overload should return that type, so the cast is redundant noise. The other files in this cleanup make similar naming fixes, such as renaming a local that shadows gameObject and a modifier list that was called m_RewardType.

I'll rename the variable to `prefab`, which matches the method name, and drop the cast. I keep the explicit type declarations as they are rather than switching to `var`, so the style stays consistent with the rest of the file. Nothing else should need to change. A test only needs to confirm that preloading still instantiates each queued object under this transform and then empties the list.